The data methods on the registered-number model in SecurityAlarm each store a database result in a throwaway local variable and then return it. The code should read more plainly, with every result still reaching callers unchanged. The screen that edits these numbers also wants tidying.

In update, delete and deleteAll, each method awaits a DBHelper call, either db.update(this), GetConnection().DeleteAsync(this) or an ExecuteAsync delete filtered by sid. It puts the count in a local named row and returns it on the next line. The local adds nothing, so I'll return the awaited value directly. The results stay the same: the update count, 0 from DeleteAsync when no primary key matches, and the number of rows deleteAll removes for a site. A test only needs to pin those counts, including 0 for a missing row and for a site with no groups. The comments above each call still hold as written.

The screen that fills the edit fields gets the same kind of tidy-up. Its loop variable temp becomes num. In setNumber, the bare 10 passed to SmsService.SetNumber becomes a named PConst line base, which probably has to be added to PConst if it isn't there yet.